Every test that opens a simulated card has to choose its own COM port name, and the test files each define their own near-identical fixture host. If two tests happen to pick the same name, their simulated cards collide. Opening a host should hand out a unique port on its own, and tests that only need a freshly opened card should share one common fixture.

Right now Host takes a port string and a RecordingCard, calls DataCard.Insert with that port, and sets Device.Port to it. Every caller invents a literal such as "COM11", "COM13" or "COM41", and each test class has its own Host subclass (OpenedCard, ConnectionCard, SmsCard, PhonebookCard) that differs only in that literal, apart from PhonebookCard also setting Band = 3. Keeping the numbers apart is manual bookkeeping. I'll have Host build the port name itself from a static counter advanced with Interlocked.Increment, which is safe when xunit runs classes in parallel. I'll also add one DefaultCard fixture wrapping a new RecordingCard. The per-file subclasses go away, and DeviceTests uses IClassFixture<DefaultCard>.

BlockedSim currently inserts the card under "COM32" before sending commands to it. Since the port is now only known inside Host, that test has to prepare the card directly, sending AT+CFUN=1 before the three wrong PINs. PhonebookCard set Band = 3, so the band test now sets that on the shared card itself. A shared fixture also gathers earlier traffic in Card.Lines, so Received gets an optional starting index. The new phonebook check can then ask whether "AT+CPBR=1,250" was sent after a recorded count, rather than at any point in the card's history.